The playthrough test for the level with the hatch trap never actually swipes the hatch. Its drag command targets an object path that does not match the hatch in the scene, so the swipe silently does nothing. The test should really swipe the hatch, and it should fail if that swipe misses, so the hatch mechanic is truly exercised.

When the playthrough meets a part whose parent has a Trap_6_Hatch, it runs "drag Trap6/Button/Touch 0 -200" once per part through Runner.Execute and moves on. The path begins with "Trap6", but the hatch object is probably named Trap_6_Hatch, like its component. The runner then finds nothing to drag. I think it reports this as a line beginning "nothing to touch" in Runner.Output, and I still need to confirm that. Nothing in the test reads that output, so the miss goes unnoticed. The existing check that typeof(Trap_6_Hatch) is in the returned kinds does not catch it, because that only proves the trap was met, not that it was swiped.

The fix is to use the correct path, "Trap_6_Hatch/Button/Touch", and keep the same 0 -200 drag and the once set. I also want a guard so this cannot go quiet again. I'll assert that Runner.Output has no line starting with "nothing to touch". I'll put it right after the check that Trap_6_Hatch is in kinds and before the count checks on kinds, trapsCompleted and distance. That pins down that every touch or drag during the run found its target, and the hatch swipe is the case I care about here.